The Clone methods on DataItem, DataBlock and SECSMessage use throwaway local names like o, ss and ad. This makes the copy logic harder to read and review. The copy variables and loop variables should have descriptive names, and the behavior of every clone must stay exactly the same.

Right now DataItem.Clone builds a new item from dataType, defineLength, isFixed and dataName. It copies the stored length with SetLength(GetLength()), then adds a recursive Clone of each entry in children. All of this runs through variables named o and ad. DataBlock.Clone uses ss, and SECSMessage.Clone uses o again. The comments next to these lines already explain the subtle parts: the length is reset by the constructor, children are deep-copied, GetSecs1Bytes is used instead of Secs1Data, and mConfig and MessageType are not carried over. The terse names work against those comments. I'll name the copy clone in all three methods and the loop variable child.

I'm doing this as a rename only and leaving the logic alone. That includes the known quirks, such as the NullReferenceException on a null Header or DataBlock, and the shared MemoryData reference. AddChild keeps its parameter o for now. Nothing outside these method bodies should need to change. The existing clone tests, or a quick deep-copy check on a nested DataItem, should still pass unchanged.